When the player has no crosses and taps buy-life, the game should ask them to get more crosses, offering either the shop's coin panel or a close button. Closing the ask should restart the buy-life countdown so the run still ends on the lose screen. Going to the shop should let them buy a cross there and then spend it on a life once the shop is closed. Neither route is checked by the in-game tests today, so a regression would go unnoticed.

The existing buy-life test stops after checking that the game stays paused, the buy-life screen stays up and the end screen stays hidden. It never checks what happens when the cross request is dismissed. I'll extend it. Tapping close must remove the popup, and after a little over three seconds of running the lose screen must be active. That proves the countdown really restarts and the player isn't left stuck on a frozen buy-life screen.

I also want a separate test for the shop route, because its timing is different. The countdown restarts only when the shop closes, and buy-life must ignore taps while the shop sits over it. So I'll give the player plenty of coins, empty their lives, open buy-life and tap it. Then I follow the shop button: the popup must be gone and the coins notification must be showing. I buy a cross there and tap buy-life again; lives must stay at 0 because the shop still covers it. After closing the window and letting a second run, a buy-life tap should set lives to 3, hide the screen and use up the cross, leaving 0. Other tests that reach the lose screen will probably also need to dismiss the new hint first.